The meter-input kinds go by different names in different forms: single versus dual input, T2, two-point calibrated, calibrated. A reader cannot easily tell which value means a one-probe meter and which a two-probe meter. The measurements list should use the same single and dual input names as the graph and options screens, without changing what it shows.

Right now the measurements list form speaks of DeviceInput.SingleInput and DeviceInput.DualInput. It defaults _MeterInput to the dual value. It initializes as single input when the T2 values are marked useless, and as dual otherwise. It picks between the single-input and dual-input column layouts in two places: when building the columns and when filling each row. The graph and options forms, which are being moved to the same two names, currently use T2, TwoPointsCalibrated and Calibrated for the same idea. So the enum is probably being reduced to Dual and Single, and every reference here has to follow or the project stops compiling.

This is a rename only. Each comparison keeps its meaning: the dual default, the single branch when T2 is unused, and the single-input column names and total member. Single is a reserved word in Visual Basic, but after a dot it needs no brackets, so DeviceInput.[Single] is written that way only to match the options form. Anything else that still uses the old member names needs a look. A test should pin down that a single-input dataset still gets the single-input columns, and that a dual-input dataset still gets both probes' columns.